When a formula is copied, absolute parts of its cell references ($A$1) should stay put, while inserting or deleting rows or columns should still shift them. The address update checks against an update kind that no longer matches what callers pass, so copy behaviour is wrong or does not build.

Update on the cell address adds rowIncrement and columnIncrement to RowId and ColumnId. It skips a part only when that part is absolute and info.Type equals UpdateType.Replace. But UpdateFormulaInfo is built with an UpdateFormulaInfoType. The column shifting code now passes ColumnInserted or ColumnDeleted. The formula updater treats None as the copy-or-move case. So the comparison is probably against an enum that info.Type no longer uses. Either it fails to build, or the "stay fixed" branch never matches. I'll compare against UpdateFormulaInfoType.None and fix the comment to match, as the formula updater code now does for cross-sheet references.

The logic itself stays the same. Relative parts always move. Absolute parts move for every type except None. Row and column are handled separately, so mixed references like $A1 or A$1 keep only their absolute half. Tests should pin this down. Copying a formula with $A$1, $A1 and A$1 should keep the absolute halves. Inserting or deleting a column before A should still shift $A$1.